Frame-line syncing between adjacent grid cells currently also happens across the border between two different areas. When a Solid line is set on one area's edge, it gets copied onto the neighbouring area's cell. Each area's borders should stay independent, so only cells within the same area are synced.

Right now, for each component in the current row, the code looks up the cell directly above it (same Col, rowIndex - 1) in sepGridComponents. It does the same for columns, looking up the cell to the left (same Row, colIndex - 1). If that pair exists, the shared edge is forced to match: when either side is Solid, both become Solid, otherwise both become None. That comparison never looks at Area. So when the neighbouring cell belongs to a different area, one area's Solid edge is pushed onto the other, and a deliberate None on one side gets overwritten. Areas lose control over their own borders.

My fix is to skip the pair when pair.Area differs from e.Area, in both the row loop and the column loop. I'm extending the existing early return so that cross-area neighbours are handled the same way as a missing neighbour. Filtering sepGridComponents up front would also work, but that would be more invasive. I'm assuming Area compares meaningfully with != (reference or value equality), and that needs a check. Tests should cover three cases. Two vertically adjacent cells in different areas, with Solid on only one side, should keep their separate line types. The same setup horizontally should behave the same way. Same-area neighbours should still be synced to Solid.